Several classes in the Windows utilities each declare their own private P/Invoke signatures for the same kernel32 and advapi32 calls: opening a process, opening its token, closing handles, and reading the active console session. These duplicates have drifted apart in parameter names and marshalling details. That makes the interop layer harder to audit and easy to get subtly wrong. The shared Win32 interop classes should be the single place where these functions are declared. The process, user and filesystem helpers should use those declarations and keep their current public behaviour.

Right now the process helper class declares private externs for OpenProcess, OpenProcessToken and CloseHandle. The User class declares its own WTSGetActiveConsoleSessionId and yet another CloseHandle. The process extensions and the reparse-point code do the same thing. The project already has Win32.Kernel32.Kernel32 and Win32.Advapi32.Advapi32 classes meant to hold these signatures. So the copies scattered around are redundant. Each one is another place where SetLastError or a parameter type could be declared differently from the shared copy.

The shared Kernel32 class already exposes CloseHandle. I plan to add OpenProcess there with the same shape as the local copies: a uint access mask, a bool for inheritance, an int pid, returning IntPtr. That way the callers don't have to change their arguments. I'll assume WTSGetActiveConsoleSessionId is also in Kernel32, but I still need to check that before relying on it. For the token, the shared Advapi32.OpenProcessToken has a different signature from the local one. It takes the token by ref rather than out, and I'm treating its return as an integer where zero means failure. In ProcessOwnedByUser I will start hToken at IntPtr.Zero, pass it by ref, and test for == 0. The other option was to keep a local bool/out overload just for this call. That would defeat the point of removing the duplicates, so I'm adapting the caller instead.

In this file I'll fully qualify the calls as Win32.Kernel32.Kernel32 and Win32.Advapi32.Advapi32 rather than adding a using. The class names match their namespace's last segment, so qualifying avoids any ambiguity in resolution. The extensions file can just import Utilizr.Win32.Kernel32. WTSQueryUserToken and CreateEnvironmentBlock stay local because the shared classes don't cover them, as far as I know.

The edge cases need to stay as they are. If OpenProcess returns IntPtr.Zero, ProcessOwnedByUser still returns false. A failed token open still returns false, and the finally block that closes the process handle still runs. GetLogonUserSID still returns null when the session is 0xFFFFFFFF or the token query fails. In the reparse-point code, the FileShare enum becomes FileShareRightsFlags, combining read, write and delete. Those values should map to the same bits, but I want to confirm the flags enum values before trusting that. The CreateProcess cleanup path also switches to the shared CloseHandle for both the thread handle and the process handle.

For tests, I'd check three things. First, ProcessOwnedByUser returns true for the current process with the current user's SID. Second, it returns false for a pid that doesn't exist. Third, it returns false for a mismatched SID. I'd also check that SafeGetProcessFilename still returns the running executable's path, and that the junction check still detects a mount-point reparse directory. Together these confirm that the swapped-in declarations marshal the same way the old local ones did.